GetArrowObjectId reads and keeps the user's DIMBLK value separately in each of its two branches. Both branches need it so they can put it back afterwards. The method should read that value once, before it branches, so the save-and-restore is shared and clearly applies to both paths.

Right now GetArrowObjectId declares a local dimblk inside each branch and fills it from Application.GetSystemVariable("DIMBLK"). In the empty-ArrowStyle branch it is read, DIMBLK is cleared, a throwaway Leader supplies Dimldrblk, and then the value is restored. In the named-style branch it is read, DIMBLK is set to ArrowStyle so the arrow block gets created in the block table, and then it is set back to dimblk. The same capture is written twice, so a future edit could easily break the restore in one branch and not the other. I'm hoisting one read above the if so both branches share a single saved value. I'm not wrapping everything in one restore block after the if. Each branch restores at its own point, the named branch before its lookup, and I want those points to stay where they are.

Behaviour should be unchanged. DIMBLK is still read before either branch modifies it. The existing comment above the if needs to be updated to describe the shared save, with each branch still doing its own restore. A test should check that DIMBLK ends at its prior value on both paths, and that this includes an empty starting value.